The nursing workstation no longer builds against the updated BRILEVIO data and UI libraries. IHandle is now ambiguous in its event handlers, and the joined-order check in the patient list refers to a MedOrderType member that has been renamed. Restore a clean build so patient med-order grouping keeps working.

PatientListView implements IHandle<PatientSearchEvent> by its bare name. Now that another referenced namespace seems to expose an IHandle as well, probably the new keyboard or login assembly the other views now import, the bare name no longer resolves cleanly. I qualify it as Caliburn.Micro.IHandle rather than drop a using, because other files still need both namespaces. The same qualification goes on ShellView, ShellViewModel, StartupViewModel, the user and discrepancy view models, and any other handlers, so the event aggregator wiring stays the same.

The helper that collects joined items starts from the selected order. It returns an empty list when nothing is selected or when OrderType is not the joined kind. The enum value it compares against is now called MedOrderType.Joined, so only the name in the comparison changes. The logic, and the scan of PatientMedOrdersScheduled.ItemsSource, stay as they are. A test should check three cases: a Joined order still collects its linked scheduled items, a non-joined order gets an empty list, and a null selection gets an empty list.